Running the standard data-annotation validator over a sales order line fails even when the line is valid, because the unit GUID fields carry string-length rules. Valid lines, with or without a price unit, should pass validation so model validation does not reject good orders.

Today `OrderLineBase.UnitId` is marked `[Required][StringLength(255)]`, and `OrderLineWithAmountBase.PriceUnitId` is marked `[StringLength(255)]`, though both are `Guid`/`Guid?`. `StringLengthAttribute` expects a string value, so `Validator.TryValidateObject` with all properties probably throws, or at least fails, as soon as it sees a non-null GUID. `UnitId` is always set, so every line is hit. `PriceUnitId` only matters once it has a value, because a null passes. A length limit on a GUID means nothing, so I am dropping those attributes rather than changing the value type or wrapping the validator.

The hand-written length check in `OrderLineWithAmountBase` only reads `MaxLengthAttribute`. It should also honour `StringLengthAttribute`, so that string fields marked that way are still capped by our own check.

The test should build a `SalesOrderLine` with `ItemId`, `UnitId`, `Qty` and `UnitFactor` set, validate it with all properties, then set `PriceUnitId` and validate again. Both calls should return true.